The direct-purchase activity UI still reaches the game manager and skill-tip type through the old `Games.` namespace paths. These no longer match where the types live, which is now the `Shark` namespace that other code imports. The file should compile against the current layout and behave as before.

The `ActivityDaZhiGouData` property currently goes through `Games.GameManager.gameManager.PlayerDataPool`. The skill-icon click handler passes `Games.GlobeDefine.SkillTipType.PassiveSkill` to `TipsManager.ShowCommonSkillTips`. Elsewhere the same file already writes plain `GameManager.gameManager`, for example when it plays sound 22003. The new handlers and UI classes elsewhere do the same and import `Shark`. That suggests `GameManager` now resolves without the `Games.` prefix, and that `SkillTipType` probably lives under `Shark`.

I'll drop the prefix on `GameManager` to match the rest of the file. For the tip type I'll spell out `Shark.SkillTipType` rather than add a using directive, which keeps the edit narrow. I should still check that `Shark` actually defines `SkillTipType` and that no second `GameManager` makes the short name ambiguous. Behaviour should not change: the same data object is read, and the same passive-skill tip opens at the click position with `m_SkillID`. There is nothing to unit test here. Compiling, then opening the panel and clicking the skill icon, is enough.